When the batch edit command (SBTOPLU) changes the inner diameter of picked pipes, their crown elevations probably do not stay where they were. The pipes picked should keep their crowns, with inverts shifted by the change in diameter. Pipes that are not picked must stay untouched, so the network's hydraulic tops remain consistent.

As I understand the batch diameter option of SBTOPLU, it writes the new inner diameter onto each picked pipe record and probably leaves the stored inverts as they are. That keeps the bottoms fixed and moves the crowns. For a sewer run, the crown is what has to match the neighbouring pipes, so narrowing a pipe this way creates a step at the top. The better rule is to keep the crown, meaning invert plus inner diameter, fixed at both ends. Each invert then moves by the old diameter minus the new one, converted from mm to metres. When a pipe gets smaller, its inverts rise. I prefer this to asking for new inverts, because the crown rule is what designers expect and it needs no extra prompt.

Only the picked pipes should change. In the example network, I pick the ANA1 segment at 25,0 and change it from 300 to 250. Its inverts of 100 and 99 should become 100.05 and 99.05. The other ANA1 segment should stay at 300 with inverts 99 and 98, and YAN1 should stay at 250 with inverts 100 and 99.2. The test should check the diameter and both inverts of every pipe record, sorted, so that the crown alignment and the untouched pipes are both pinned down. I still need to confirm that the diameter here is the inner diameter, with no wall thickness added.